In the contact foolproofing (prediction) settings, a non-numeric minimum or maximum makes the apply step throw instead of rejecting the input. The invalid entry should be refused with a clear message, as the min >= max case already is, so the dialog stays usable.

Today the validation in OnApply reads the Minimum and Maximum cells with double.Parse on the cell value's ToString(). Nothing catches the exception that double.Parse raises on text like "abc" or an empty string, so it escapes OnApply instead of producing a refusal. The nearby checks already have a clear pattern: show a MessageBox with the 执行接触防呆（预测） prefix, using the tipMsg caption and the Hand icon, then return false. The min >= max check does exactly that.

I'll switch both reads to double.TryParse. If either one fails, I show a message saying both limits must be numbers and return false before the comparison runs. TryParse is better than wrapping everything in a try/catch because it also covers empty text without using exceptions for control flow. Because the condition short-circuits, max is never parsed when min is already bad, and the single message fits either case. This handles text only: a null Value would still fail on ToString(), which probably depends on the checks that come earlier. Tests should cover non-numeric min, non-numeric max, min "5" with max "5" (still refused), and valid numbers that still pass.